Several binding factory methods carry comments about a cast to IRelayCommand that the getters do not perform. In CreateSelectedCommandBinding the comment warns of an InvalidCastException that this code cannot raise. Readers are misled about failure modes, so these comments should go.

The getter in CreateSelectedCommandBinding builds its tuple straight from source.SelectedCommand, with no explicit cast. The comment above it says an explicit cast throws InvalidCastException when the command does not implement IRelayCommand. Since the tuple's value type is IRelayCommand and there is no cast, SelectedCommand's declared type probably already converts to IRelayCommand, and any mismatch would show up when compiling, not at runtime. The null remark only makes sense as part of that cast story. A different false claim, about a cast the getters do not perform, appears in the PrintCommandBinding and SelectGeneralTabCommandBinding comments, so I am removing those too, along with any similar ones elsewhere that still need a look.

I am deleting the comments rather than adding a cast to match them. Adding a cast would create a runtime failure that nothing needs. I am keeping the accurate comment that only the SelectedCommand property is watched. Because only comments change, behaviour stays the same. The only checks needed are that the project still builds and that existing binding tests still pass.